Saving the premarital basic record has several faults. A missing birth date is never reported. Two couples without a card number (lxkkh) are flagged as "已有相同卡号存在!". Editing a record blanks its file numbers (dabh, n_dabh) when the form does not send them. The edit permission checks trust the unit and recording doctor sent in the request, not the record as stored. An edit whose stored record cannot be found is not refused. Validation should reject these cases correctly, and legitimate saves and edits should keep the data intact.

In jbzlSaveVal the birth-date rule tests string.IsNullOrEmpty(model.csrq.ToString()). csrq is probably a date value, so its string form is never empty and the rule never fires. I should compare it to eroStandComm.DefaultValue.DefaultValueForNullDate, which is probably what an absent date becomes. The card-number duplicate query runs with whatever lxkkh holds. When lxkkh is empty, every other record without a card matches and gives a false "已有相同卡号存在!". So the count should only count as a duplicate when model.lxkkh is non-empty.

The edit branch (b false) calls checkGxdw with model.dwid and compares model.fwysid to currentOperator.ryid. Both values come from the submitted form, so a request can carry the right values for a record it does not own. The fix is for jbzlSaveVal to take the stored record, which the caller already holds as _SjHjyyJbzl, and check old.dwid and old.fwysid. If old is null the edit has nothing to update, so I report "没有找到对应的基本资料". I chain the checks with else-if so a missing record does not also produce the unit and operator messages. The bulk of the checks stays as before. A related handler elsewhere gets the same kind of guard for a missing visit record.

In the request-to-model mapping, the edit path assigns requst["dabh"] and requst["n_dabh"] directly. A form without those fields therefore nulls them, and the code after it probably issues fresh numbers. I only overwrite when the key is present.

Tests should pin down several outcomes. A missing csrq yields "出生日期不能为空!" and inserts nothing. Two different couples, both with an empty lxkkh, both save. An edit leaves dabh and n_dabh unchanged. A second operator without fwysid in the form gets "非当前操作员录入数据不能修改" and the name stays the same. An edit whose stored record is not found returns "没有找到对应的基本资料".